When metric registration fails for a reason other than the connection limit, the code still goes on to parse the response body as if registration had worked. A failed registration should end with an empty set of registered metrics, not a parse of an error body that can mislead or throw.

In the failure branch, after logging the warning, the code returns the empty `registeredMetricsSet` early only when `isConnectionLimitActive()` is true. For any other failure it calls `handleRegistrationRequestError(unregisteredMetrics, httpExecutionResponse)` and then falls out of the branch. Execution then reaches `getResponseBody()` and the parsing that follows. An error response's body is probably not the expected payload, so parsing it at best gives nothing useful and at worst throws or wrongly marks metrics as registered. The comment even says these failures "fall through and try to parse the body."

The simplest fix is to return the same empty set right after the error handler runs, and to update the comment to match. I keep the connection-limit early return as it is, so that case still skips error handling and no metrics get blacklisted. A test should send a non-connection-limit failure, check that the error handler is invoked and an empty set comes back, and confirm the body is never parsed.